The direction-sense enumeration wrappers for both IFC schema versions (Ifc2x3 and Ifc4) have nowhere to keep their state. The wrapper class has no member to hold its current enum constant, though its constructor comment says the value stays null until set. The nested internal enum types have no static storage for their constants or their values array. Code in the other parts of these partial classes probably expects such members, so the type does not build or cannot keep a value. Each schema's wrapper should store its own constant, and each internal enum should hold its constants, kept apart per schema.

Right now each schema variant of IfcDirectionSenseEnum, Ifc2x3 and Ifc4, is a partial class deriving from ENUM. Each implements IfcDirectionSenseEnum, RootInterface and TypeInterface, and each nests a sealed IfcDirectionSenseEnum_internal that derives from java.lang.Enum. The comment on the Ifc2x3 constructor says it "leaves the value null until it is set", but the class body has no field for that value. The internal enum has a static hook, yet no static fields for its constants or for the array that enum values normally come from. The other parts of these partial classes probably read and write these members, so I expect the compiler to complain about missing members, or the state to have nowhere to go.

The fix I want is to declare the storage right where it belongs. Each wrapper gets a protected field named value, typed to its own schema's nested internal enum: Ifc2x3's points at Ifc2x3.IfcDirectionSenseEnum_internal, and Ifc4's at Ifc4.IfcDirectionSenseEnum_internal. That keeps the separation the Ifc4 comment asks for, where the constants share names but are separate types that cannot be mixed. One shared field typed to the interface or to a common base would lose that. Each internal enum gets two private static readonly constant fields and a private static readonly array. For Ifc2x3 the constant fields are clr and cls, for Ifc4 they are clu and clv, and both arrays are named a. Those short names are unclear to me, but the remaining partial code probably uses them, so I keep them exactly and do not rename. The fields are readonly, so the static setup has to assign them there. I still need to check that it does.

This is part of a wider sweep. Other entity classes are getting their missing typed fields too: PredefinedType on the various type-object Instance classes, ProfileType on profile definitions, UnitType on the unit class, LightDistributionCurve on light distribution data, and value on IfcGeometricProjectionEnum. Each is typed to its matching Ifc2x3 or Ifc4 enum wrapper, except value, which is typed to its schema's nested internal enum. So I should check that the sibling enum wrappers get the same value field and constant storage. Otherwise those new references will fail the same way.

A test should build the project, then create each variant through its default constructor and check that value starts null. It should set a constant and read it back, and check that the internal enum's values array holds exactly its two constants in declaration order. It should also check that an Ifc2x3 constant cannot be assigned into an Ifc4 wrapper, which pins the per-schema typing.